Tests can only start the game from a clean slate, with fresh environment variables and an empty state. They cannot simulate the player closing the game and opening it again on the same device while keeping saved data. Also, purchase-store state from one test can leak into the next. Tests need a way to restart the game on the same device with everything reset except the data folder.

Right now the test helper `Fresh` sets the language and clears the platform and web-base environment variables. Then it calls `Engine.Reset()` and zeroes the program's statics, among them `Define.saved_index`, `Define.howManyCallAdmobInterstitial` and the `TitleScript` tap counters. `Launch` calls `Fresh` and then `Program.Start()`. Nothing resets the store fields on `Valrelio.EduApp30.Purchaser`, so once one test initializes purchasing, later tests probably inherit a live controller. Those fields are non-public statics, so a test can't assign them directly.

I'll split the engine and static reset out of `Fresh` into a private helper. `Fresh` keeps the environment setup and calls the helper. A new public `Relaunch` calls only the helper and then `Program.Start()`. That way the environment variables stay as the first launch set them, and the data folder is untouched, the way a real restart on the same device behaves. I'll clear `m_StoreController` and `m_StoreExtensionProvider` in the same helper by reflection, with non-public static binding flags. If either field is renamed, `GetField` returns null and the reset fails loudly, which I prefer to stale state. A test should launch, save something, relaunch, and check that the saved state is read back while the counters start from zero.